The Apply handler on the screen lighting page writes the left, right and top LED counts and lighting devices to the registry under value names typed out as string literals, spelled "POSTION_…". Whatever reads these values back has to use exactly the same strings, but nothing ties the two sides together, so a typo or a well-meant "fix" of the spelling on one side would quietly lose saved settings. The registry value names should come from one shared place, so that the writer and the reader cannot drift apart, while values users already have saved keep loading.

Right now the Apply path calls Alririo_Set_ScreenLighting_LED_Num_to_Registry three times, with "POSTION_LEFT_NUM", "POSTION_RIGHT_NUM" and "POSTION_TOP_NUM". It calls Alririo_Set_ScreenLighting_Device_to_Registry three times, with the matching "_DEVICE" literals. The values written come from Alririo_NamePiped_API (Left_LED_Num, Left_Lighting_Device and so on), and the profile goes through its own setter. The comment above the calls already warns that readers must use the same strings. That warning is the whole problem: six names are duplicated as loose literals, and nothing but the comment keeps them in sync.

Alririo_NamePiped_API already holds the data being saved, so it is the natural owner of the names too. I'll pass Alririo_NamePiped_API.POSITION_LEFT_NUM, POSITION_RIGHT_NUM, POSITION_TOP_NUM and the three POSITION_*_DEVICE members in place of the literals. No other code file changes with this, so those members probably already exist on that class. I should confirm they do and check what strings they hold before relying on them.

The tempting alternative is to correct the spelling in the literals themselves. I won't do that. Renaming the stored value names would orphan every value users have already saved, and settings would fall back to defaults after an update. The member names can use the correct spelling, but their string values need to stay byte-for-byte what is already in the registry, unless a migration is added, and none is planned here. I need to look at what each POSITION_* member actually contains. If any of them holds the corrected spelling, this change would move writes to a new value name and break round-tripping. I also still need to check the code that reads these values back, probably elsewhere in the project, and make it use the same members. Otherwise the single source of truth only covers half the path. The profile setter takes no name argument, so it stays as it is.

A test should run Apply and then check that the registry values appear under exactly the previously used names, with the expected counts and devices. It should also do a round trip: write through Apply, read back through the normal loading path, and get the same left, right and top values.